In the auto-update scheduler, the flag returned by RecordFailure is stored in a local called `permanent`, and a comment has to warn about that. The flag really means "this is the first failure for this game, translation and revision", not "the error is permanent". The misleading name invites wrong edits to the reporting logic. Rename it so it says what it means.

In ApplyAsync, a failed `_queue.InstallAutomaticallyAsync` outcome calls RecordFailure. RecordFailure returns `previous.Failures == 0`, which is true only when no entry existed before, whatever kind of error it was. The result goes into `var permanent`, and `if (outcome.Success || permanent)` decides whether AutoInstallCompleted fires. The nearby comment already says that a success, or the first failure of the (game, translation, revision), is what gets reported. So the behaviour is right and only the name is wrong. The comment in RecordFailure points this out, which is a sign the name should change.

I'll rename the local to `firstFailure` and drop the comment line that explains the old name. I'll keep the comment that says the value is true whether or not the error is permanent. I could instead rename RecordFailure or have it return something richer, but callers elsewhere probably use it, so that is more risk than a local rename. Behaviour does not change. A test should pin it down anyway: the first failure raises AutoInstallCompleted, a repeat failure for the same key does not, and a success always does.